The collision check reads pixels from a texture that is probably not the one just copied from the collision camera's render target, so hits on the exact zero-alpha yellow colour can be missed or misjudged. Player collisions should be judged against this frame's render.

Each frame, the code projects one or two player positions into the collision camera's screen space and calls GetRTPixels on cameraCollision.targetTexture. It then throws away the returned value and samples tex.GetPixel(j, k), looking for exactly new Color(1f, 1f, 0, 0). So the freshly read pixels are never used directly. The test depends on whatever tex holds, probably a field that GetRTPixels may not fill, or fills with a copy from an earlier frame or an unset one. The result is missed or wrong hits.

I'll keep the Texture2D that GetRTPixels returns in a local and sample that inside the player and pixel loops. I won't try to keep tex in sync as shared state. The comparison, the loop bounds and the hidden-player skip stay as they are. Still to check: whether tex is used anywhere else, and whether GetRTPixels allocates a new Texture2D each call, which would need cleanup to avoid a leak. A test should place the yellow colour under a player's screen position and confirm that exactly one life is lost that frame.